The internal protocol class that holds the message types, the numbered RPC wrappers and the Caller helper has a meaningless name, identifier105. The player token property on channels is identifier106, and the conversion helper is identifier29. Anyone reading the tests or the channel code can't tell what these are without digging. They should have descriptive names: the channel base class named for what it is, the player token exposed as PlayerToken, and the converter named accordingly. Behaviour, method ids and wire format must not change, and the tests must keep compiling and passing.

Today the abstract partial class in PlayerIOClient.Internal is called identifier105. It holds the blocking Call transport, wrappers such as CreateObjects (82), LoadObjects (85), SaveObjectChanges (88) and DeleteObjects (91), and nested message types like LoginOutput, LoginArgs, ObjectProperty and RawOutputObject. HttpChannel derives from it and exposes the player token as identifier106. The channel tests refer to all of these by those opaque names: the login caller subclass, the reflection test that looks up wrapper methods by name, and the token round-trip test. The message round-trip tests and the database object tests do the same. The names tell a reader nothing, and that is the whole problem.

I'm renaming the class to PlayerIOChannel, the token property to PlayerToken and identifier29 to PlayerIOConvert. The class is a channel abstraction that HttpChannel specialises, so a Channel name fits. PlayerToken matches the PlayerToken field the test already reads off the recorded request, so the property and what goes on the wire share one name. I'm leaving the many nested identifierNNN message and field names, such as identifier160 and identifier154, alone for now. Renaming those means touching every serializer field, so it's a separate pass. Doing only the outer names keeps this change mechanical.

While I'm in the class, the wrappers cast null to the callback type in the ternary, as in (Callback<LoadOutput>)null. C# can give the conditional its type from the target parameter only if the compiler version supports target-typed conditionals, so dropping the cast depends on the language level. I need to check that the project builds with target-typed conditionals before removing them. The #region Message classes marker at the top also goes, since it wraps the whole class and adds nothing.

Other places need a look: every file that names identifier105, identifier106 or identifier29 in the library itself, including HttpChannel, the database object code and the client wrappers. Any reflection or string-based lookups also need checking, though the message round-trip test uses typeof with GetNestedTypes, so its nested lookups follow the rename once its typeof is updated. Because the class is partial, every partial declaration must be renamed together or the build splits into two classes.

For tests, the existing ones should pin the behaviour unchanged once updated. The reflection test still finds each wrapper by name on PlayerIOChannel, skips the callback overloads, and checks the method id and reply. The token test checks that token1 goes out, token2 comes back into channel.PlayerToken, and then goes out on the next call. The login Caller test still returns "tok" both synchronously and asynchronously and throws on a second async use. The callback test still passes a null success callback without firing the error callback.